In level 1, the dog's audio comes back on after a headshot has already cleared the level, so it keeps playing over the level-clear screen. After the dog's action has ended its sound should stay off. It should still come back on after a non-final body shot.

In ShepheredBehaviour, the branch that sets isPlayerInMyRange to false stops the "IdleAction" coroutine. It also always sets the AudioSource's enabled to true. That is fine while the dog is alive. But when a headshot ends its action, this branch can probably still run, and it turns the sound back on over the level-clear screen. The fix is to enable the AudioSource only when actionEnded is false. I am choosing this over resetting the audio in the headshot handler, because the out-of-range branch would simply turn it back on. The other effects of that branch, clearing the range flag and stopping the coroutine, stay unchanged.

Two tests should pin this down. The first is the headshot test in the level tests. It should check that the dog's AudioSource is disabled shortly after the headshot, at one second, and then wait the remaining four seconds for the existing clear and save checks. The second is the body-shot test. After the first body shot and a short wait, it should check that the audio is enabled again, so a non-final hit still restores the sound.